The Elnenor.Library.Playlist sources carry a long tail of using directives that nothing in them needs, including aliases such as MetadataMap, DataConstants and ConfigurationProperties. This clutter ties the library to unrelated assemblies and hides its real dependencies. We want each file to import only what it actually uses.

This file in Elnenor.Library.Playlist imports Expression, Interops, Metadata, Query.Nodes, Utils.Debugging, Constants and ClassExtensions, and declares three aliases (MetadataMap, DataConstants, ConfigurationProperties). I believe none of these are used. I'm keeping only the system namespaces, Elnenor.Library.Enums, Elnenor.MAM.Objects, Elnenor.MAM.Services and the static ServiceLocator import. The other files in this sweep get the same treatment. The one change to an existing file that goes beyond deleting a line is that the database file moves from a namespace import of Elnenor.Library.CasLang to a static import. CasLang is now a static class exposing GetStatement and the nested PredefinedLang, and its texts come from the ILanguageProvider registered with ServiceLocator.

The main risk is something I'd miss by eye. An alias could still be referenced, or an extension method could come only from ClassExtensions, or a type name could resolve only through Metadata or Constants. In any of those cases the removal would break the build or change how a name binds. So the check here is simply a clean compile of the whole solution. I'd also confirm that no project reference is left orphaned or became required only because of these usings.